When exporting a data file to an Excel workbook fails while the sheets are being built, the error is silently swallowed. An empty workbook gets written over the target file, and the wait cursor may stay on. Failed exports should reach the user as errors, should leave no broken file behind, and the wait cursor should always end.

Today the workbook writer builds its two worksheets inside a try with an empty catch. Any failure in CreateHeaderWorksheet or CreateValuesWorksheet is thrown away, and the workbook is serialized without worksheets. Worse, the element is built only after File.Open with FileMode.Create has already truncated the target. My first step is to stop swallowing the exception and to build the WorkBookRootElement before opening the stream, so an existing file is untouched when building fails. That failure then travels up through ExportDataFile into this GUI handler. Here WaitForItemFinished runs only on success, so an exception would leave the cursor stuck waiting.

I don't want to catch the exception in the handler. Letting it continue on to the program's error message, which I probably need to confirm is still what shows it, keeps one reporting path. I only wrap the model lookup and the export in try/finally so WaitForItemFinished always runs. A null applicationModel would also throw inside the try and still end the cursor. A test should pin down three things: when a sheet builder throws, the target file keeps its prior contents, the exception reaches the caller, and the wait state is cleared.